GetItemsAsync copies each field of the incoming order configuration by hand into the request's configuration object. This duplicates mapping logic and drifts whenever configuration fields are added or renamed. It should use the service's usual object mapping instead, and the request it sends should stay the same.

Right now GetItemsAsync builds a GetItemsMobileRequest and fills its OrderConfiguration by hand. It copies warehouse, currency code, price type, language, default country code, default ship method and category from the IOrderConfiguration. The same method already converts the response with As<Item[]>, so the file has a generic mapper, and the hand-written block repeats its job. Any new configuration property would have to be added here by hand, and it is easy to miss.

I'll replace the block with As<OrderConfiguration>(configuration) and keep ItemIds as it is. The catch is naming: the interface uses names like WarehouseID and PriceTypeID, while the target uses WarehouseId and PriceTypeId. I still need to check whether the mapper behind As matches those names without regard to case, or whether a mapping for OrderConfiguration is already set up. If neither holds, those fields would silently come out as defaults. A test should pass a fully populated configuration and assert that all seven values reach the request unchanged.